The gift popup behaves differently depending on the level. In the room level it starts hidden, scales in when shown, and opening the closed box reveals gifts that fly out. In the dress and cinema levels the popup is visible from the start and its closed box cannot be clicked. In cinema the gifts also have no target to move to. Every level's gift popup should behave like the room one.

Each level screen currently builds its own gift popup, and the copies have drifted apart. The room version is the complete one. Its popup is hidden, and its TransitionScale scales to one over 0.5 seconds with runOnStart. Its closed box has a Button wired to GiftButtonClicked, its open box is hidden with a TransitionAlpha, and its four gifts are inactive and move to (0, 200). Dress creates the popup and the open box as visible children, leaves the TransitionScale unconfigured, and gives the closed box no Button. Cinema hides the open box but has the same popup and button gaps, and never sets the gifts' move target.

I'll put one shared builder in Screens and call it from all three levels, so they can't diverge again. It takes the screen as a Component and the click handler as a UnityAction, which is why the file needs UnityEngine.Events. It returns the popup and hands back the open box, the closed box and the gifts through out parameters, since each level stores all four in its own fields. Dress and cinema need a GiftButtonClicked, and I still need to check it exists on both.

The room code also set the scale's `from` to zero. I am not setting it in the shared builder, so I need to confirm that TransitionScale's default starts the popup from nothing.

A test should build each level and check that:
- the popup and the open box start inactive;
- the closed box's Button invokes that level's handler;
- there are exactly four gifts, all inactive, each moving to (0, 200).